Level loading in the test harness lives on `World` (`World.LoadLevel`), while everything else a test uses for driving a round sits on `GameHost`: the scene, interior generation, players and frames. Tests end up mixing the two objects, and many repeat the same three-step landing sequence. The harness should offer level loading on the game host. The test for test spawning on Vow should use it, consistently with the other tests.

Right now this spawner test sets the test flags for Vow and calls `World.LoadLevel(vow)`. It then builds the scene with `EngineHost.CreateScene`. Later it reloads Vow for a new seed and loads Experimentation, which is not a test moon, each time followed by `GameHost.Manager.FinishGeneratingNewLevelClientRpc()`. Everything else in the test already talks to `GameHost`: the manager and the main entrance. `World` is still used for `World.Log`, which stays as is. Level loading is the one odd call. The plan is to move it to `GameHost.LoadLevel`, so the harness has one place that drives a round.

I am not adding a wrapper that leaves `World.LoadLevel` in place. That would keep two entry points, and tests would keep drifting between them. The other Apollo tests switch to `GameHost.LoadLevel` at the same time. The ones that repeat load, `LoadApolloScene` and `GenerateInterior` use a single landing helper instead, and read the scene from the host where they need it. This test loads Vow, not Apollo, and creates its own scene, so it only swaps the load call. The assertions should not change. Vow spawns 4 gold the first time and 8 after the reload. Experimentation leaves the count at 8 and returns to no enemies alive. That pins down that the moved load still resets the seed and applies the test-moon filter.